Several ad-loading entry points accept an `onLoaded` callback but honour it on only one path. When the existing ad can be used directly, the callback is registered with the ad controller and the caller is notified. When the method takes the other path and reloads the ad, the callback is silently dropped. Callers on that path wait indefinitely for a "loaded" notification that never arrives. Every one of these entry points should notify the caller once the ad has loaded, on both paths. The install-start telemetry report should still be sent as it is today.

Each of these methods in `Telemetry` follows the same shape. An early branch calls `this.adController.RegisterLoadedCallback(onLoaded)` and returns. Otherwise the method calls `this.ReloadAd()` and then `EventReporter.ReportInstallStart` with the client code, placement key, session ticket and a text value from `b.AdText`. On the fall-through path `onLoaded` is never passed anywhere. The first method even has a comment saying so outright: "In this branch onLoaded is not handed to the controller." I count twelve methods with this same gap. They differ only in which `b.AdText` member goes into the report.

The cause is simply that the reload path never registers the caller's callback. The method takes `onLoaded` as a parameter, so it promises a notification, but only the early-return path keeps that promise. The caller has no way to know which path was taken. From the outside it just looks like the ad never loaded.

The fix I want is to call `this.adController.RegisterLoadedCallback(onLoaded)` right after `this.ReloadAd()` and before the report in every one of these methods. I also want to update the first method's comment so it says the callback is handed over after the session is reloaded. Registering after the reload seems the right order. `ReloadAd` probably resets the session, and possibly the controller's pending callbacks, so a callback registered before it could be wiped out. I still need to read `ReloadAd` to confirm that.

The repeated shape invites a refactor that registers `onLoaded` once, before the branch. I'm not doing that. It would put registration ahead of `ReloadAd` on the reload path, which is exactly the ordering I'm wary of. It would also touch the early-return path, which works today. Adding the one call in each method keeps the change narrow and the two paths easy to compare.

There are a few edge cases to check. If `ReloadAd` can complete synchronously and fire its loaded event before the registration happens, the callback would still be missed. So I need to look at whether `RegisterLoadedCallback` invokes the callback immediately when an ad is already loaded. I also want to confirm it tolerates a null `onLoaded`, since some callers may pass none. Registration must not change the report either. The comment notes that `ReportInstallStart` reads `clientInfo` and so depends on `InitSession` having run. Putting the registration between the reload and the report leaves that ordering alone, and the report's arguments stay the same.

A test should drive each of these methods down the reload path and assert that `onLoaded` is invoked once the controller reports a load, and exactly once. It should also drive the early-return path and confirm that still behaves as before. Finally, it should check that `ReportInstallStart` is still called on the reload path with the same arguments, including the method-specific `b.AdText` value, so the telemetry side is pinned down alongside the callback fix.